Throws get weaker or stronger depending on the frame rate. At 30 fps the same swipe flies a different distance than at 60 fps, but a swipe should throw the ball the same way on any device. Two other bugs: if a thrown ball is removed quickly, for example by a miss, the next ball sometimes never appears. And starting a new run after a game over keeps the old score and lives, and leaves the game-over menu on screen.

In BallMovement the throw calls rb.AddForce once, with each component multiplied by Time.deltaTime. That makes sense for a force applied every frame, but wrong for a single impulse: the throw scales with frame length. I'll drop the deltaTime factor and fold one 60 fps frame into the constants, 80f/60 and 2350f/60. That keeps the 60 fps result unchanged, so the existing "thrown: (-133, 1333, 157)" expectation still holds. A test should set Time.deltaTime to 1/30 and check that the x and y components come out the same. The z component depends on the swipe interval, so it only needs the prefix checked. The existing division by timeinterval still breaks on a zero interval; the comment notes this.

The newBall coroutine runs on the ball itself. A miss probably destroys the ball before the 0.8 s wait ends, and that kills the coroutine, so no ball spawns. Running it on GameManager.Instance instead fixes this. Inside the coroutine, Destroy(this) reads more clearly than GetComponent. startGame never resets score or LivesLeft and never hides GameOverMenu, so I'll reset all three there. The tests should check that a ball returns ("balls: 1") after every missed throw. They should also score a point, end the game through the menu, and confirm that start shows score 0, lives 5 and no menus.